The mortar's explosion damage call no longer matches how damage sources are typed. Other damage dealers now pass their source in terms of the new shootable-target abstraction. The mortar should do the same, so the battle code builds cleanly and treats damage sources consistently.

In the mortar's explosion callback, each unit whose squared distance is under explodeRangeSq takes damage scaled by (100 - mortarArmour)/100. The third argument to takeDamage is a default source typed as Entity. The takeDamage signature is moving to a Target source, an interface that extends EffectReceiver, so the Entity-typed default no longer fits. The mine's callback has the same problem and gets the same fix. The turret, splash and area callbacks are switching their casts to Target as well.

The fix is to keep the damage formula and the range check as they are and change only the default's type to Target. I don't cast _gthis here, because the mortar passes no source. With a default of 0 for the source id and no source object, nothing changes at runtime. Armour above 100 still gives negative damage. A test should confirm that mortar damage values match before and after, including the armour scaling.